The shared helper class offers only file-path utilities. The app now needs to host another program's top-level window inside its own UI: find that window by its exact title, reparent it, show it and force it to repaint. It also needs to know whether the current Windows version supports Bluetooth LE (Windows 10 or later) so BLE features can be turned off on older systems. A missing window should give a clear "none" result, not an error.

Today this static helper only resolves symlinks for files and directories, through ResolveLinkTarget, so it holds no Win32 interop. Window embedding means calling user32 directly. I will add P/Invoke declarations for ShowWindow, RedrawWindow, SetParent and FindWindow, plus a [Flags] enum whose values match the RDW_ bits for RedrawWindow. I put these here rather than scattering DllImports through the views, because this class already serves as the shared OS-helper spot.

FindWindow stays private. It is wrapped by a method that takes only a title and passes null for the class name, so the lookup matches any top-level window whose title is equal, ignoring case. It returns IntPtr.Zero when no such window exists, and callers must check for zero. It does not search child windows. I use CharSet.Unicode so titles with non-ASCII characters are matched correctly. SetParent gets SetLastError = true so a failed reparent can be diagnosed through Marshal.GetLastWin32Error. ShowWindow and RedrawWindow marshal their return values as Bool.

For the BLE check I use OperatingSystem.IsWindowsVersionAtLeast(10). It needs no registry parsing, and it returns false on non-Windows platforms, which is the answer I want.

The views that do the embedding and the BLE gating probably need to start calling these helpers; I still need to look at those. Tests should pin down two things: a lookup with a title that does not exist returns a zero handle, and the BLE check returns true on a Windows 10 or later test machine.